When documents are sent to the provider from the console, archived documents the user is allowed to write are missed: a selected record in "ARC" state is not picked up. The send should include archived documents the user may write, so they actually reach the provider.

Today the test archives a file under a category code through Archivia and throws away the result. It then checks the category by code. Nothing exercises how the provider send picks its documents. FE_Utility.GetListaDocForProvider builds the list from a ClsFE_Consolle_Collection. Probably it filters on Selezionato and StatoCodice, and an "ARC" row is either rejected or not resolved to its archived document through CodiceCategoria and ChiaveRecordCategoria. I still need to check that filter and how it looks up the archive record and the user's write permission.

I need the id that Archivia returns, so I can build a console row that points at the real archived record. The test should then assert that exactly one document comes back. A single result also shows the item is not duplicated or dropped. I keep the assertion inside the existing archiving test so it reuses the same archive path and category setup instead of duplicating them. Write permission has to come from the setup the test already uses. I still need to confirm that this test user really has write rights on the category.